When the general receive buffer fills up and bytes are dropped, the OnComm event should carry comEventRxOver, the receive-overflow name MSComm users already check for. The date/time-to-BCD conversion should also clearly call the runtime's day-of-month function, so that no other member called Day can be picked up by mistake.

Today the receive path works like this. General-data bytes beyond the cap (InBufferSize, but never below &H1000) are dropped and bIsInBufferOF is set. After the batch, one OnCommEvent is posted with IMSComm.CommEventConstants.comEventBufferOverflow. The condition and the once-per-batch behaviour are correct. Only the event name is wrong: a receive-buffer overflow is what MSComm callers know as comEventRxOver. I change the PostEvent argument and the comment near the buffer-size setup, and leave the overflow logic alone. The IMSComm enum probably needs the matching member, and any handlers comparing against the old name need a look. The port-event rename to comEvPlugin is part of the same cleanup.

The date conversion writes ValueToBCD(Day(dtDateAndTime)) into bDateTime(4). An unqualified Day can bind to another member of that name, probably one visible in this class. Writing DateAndTime.Day makes it bind to the VB runtime function, the same fix as DateAndTime.Timer elsewhere. I keep the neighbouring Month and Weekday calls unqualified unless they turn out to be ambiguous too. A test should fill the buffer past the cap and expect exactly one comEventRxOver. It should also check that a known date gives the right BCD day in bDateTime(4).